The partial files of RecordingEditorForm mix nested helper types and field declarations into files that mostly build inspector UI. The 3D card file, for example, opens with a row-descriptor class. I want these declarations kept out of the behavior files so each partial is easier to read. Nothing the user sees should change.

Right now the 3D inspector partial starts with the private nested class Tilt3DVideoRow before BuildTilt3DInspectorCard. The class holds a row's label, minimum, maximum, increment and decimals, plus read and write delegates over Tilt3DVideoSettings. It also has init-only flags (BasePose, ClassicShadow), an init-only nullable ResetValue, and settable Number, Slider and Host slots. I am moving this declaration out of the file. I am doing the same with the StudioIntroEditors members and the background, beautify, brand-kit and state fields in the other partials. I will probably put them in a partial that holds the form's declarations.

I am keeping Tilt3DVideoRow nested and private inside RecordingEditorForm, not promoting it to a top-level type. As a nested private type, the card-building code keeps using it with no change to visibility. The moved class has to keep the same shape. In particular the init-only properties must stay init-only, or the row initialisers in BuildTilt3DInspectorCard may stop compiling. There must be exactly one definition across the partials, or the build fails on a duplicate member. No runtime behavior should move, so the main check is that the project builds. I should also open the 3D card and confirm its rows still read, write and reset values as before.